Nothing checks that on a shop moved to PostgreSQL a failed step inside a savepoint undoes only that step. The rest of the write should still commit. Without a check, one bad statement could quietly wipe out the whole write, or leave the session unusable.

PostgreSQL differs from SQLite here. Once any statement fails, PostgreSQL marks the whole transaction aborted and refuses everything after it until a rollback happens. With savepoints, that rollback can go back to just the savepoint. So the Savepoint helper on the session must roll back to its savepoint when the inner action throws. That should leave IsAborted false, so later statements in the same Write still run and commit. I want to pin this down with a test rather than trust it, since SQLite-only tests would never show the problem.

I'll add a SavepointTests class next to the refusal tests. It builds a TestShop, moves it into a hosted Postgres shop with TestPostgresShop.MoveFrom, and opens it. Inside a write, it inserts a duplicate 'shop_name' setting through Savepoint and expects it to throw. It then asserts the session is not aborted, updates the row, and reads the value back after commit. The test expects a SqliteException even on PostgreSQL. That probably means the session maps provider errors to one exception type, but I still need to check that. No production code should need to change unless this test fails.